The event sink handlers for the app bar and mouse events take parameters named just "a" and "b", which tell nothing about what is passed. Anyone reading or debugging this code has to guess what each value is. The parameters should carry meaningful names: the message and lParam, the form caption, and the mouse button. Behaviour stays exactly the same.

The sink class holding m_AppBarNotificationDelegate and m_AppBarRequestCaptionDelegate forwards AppBarNotification(ref int a, ref int b) and AppBarRequestCaption(ref string a) to those delegates when they are set. A second sink does the same for MouseDown and MouseUp, each taking a single ref short a. The logic is fine, but the placeholder names hide what these values are. The first argument of the notification is a message, the second is an lParam, the caption request carries the form's caption, and the mouse events carry the button. So I rename them to Msg, lParam, FormCaption and Button, and I update the forwarding calls to match.

This is a rename only. Types, ref passing, the null checks and the order of arguments all stay the same. Parameter names are not part of a C# method signature for interface implementation or COM dispatch, so nothing else needs to change. Any caller that uses named arguments against these methods would still need a look, though that is unlikely. No new test is needed beyond confirming that the existing event forwarding still compiles and fires the delegates with the same values.